Shader failures behave badly at the moment. When a Cg program fails to compile, or an unknown parameter is set without ignoring mismatches, the error box appears and an ApplicationException is then thrown. The caller has no way to recover. The error boxes should report the problem and return. A failed load should be reported through the return value of Load, and the box should name the stage that could not be created. Separately, a shader that has only a fragment program leaves that stage bound after Unbind.

Today, when a vertex entry function does not exist, Load shows a "Cg error: CompilerError" box and then an ApplicationException escapes. Setting an unknown fragment parameter with ignoreMismatch false does the same thing. The current tests pin this down by asserting on the exception type. I want the error path to show the box and return. Load should then return false and leave Loaded false, and the message should end with "The vertex shader program could not be created." For the strict parameter lookup, the box should still say "The parameter noSuchParameter is unknown.", nothing should be thrown, and a real parameter like colorCube should still resolve. The Load and Set error paths in the shader class need to change to match; I still need to look at exactly where the exception is raised.

Unbind has a structural bug. Each later stage is checked only inside the branch of the stage before it. A fragment-only shader never had boundVertexProgram set, so its fragment profile is never unbound or disabled. Bind has a similar problem: the tessellation evaluation stage is bound only inside the control-stage branch. I flatten both so each stage is checked on its own, in the same order. That is simpler than trying to keep the nesting and add special cases.

For tests, I assert that thrown is null in both error cases, that the load result is false, and that the box ends with the stage message. I also add a fragment-only shader built from the skybox source. After Bind, boundFragmentProgram must be true; after Unbind, it must be false.